The sectionRangeAndSpeedLimit test checks that harder patterns show up after the halfway point by scanning every object in Engine.objects. That can pass on stale objects and does not confirm the observed pattern actually reached the upper range. The test should check the patterns it observed during its own run.

Right now the loop runs 60 iterations. Each time it reads the last "patter" object's pattern number and asserts it lies between 1 and 6 before iteration 30, and between 1 and 12 from then on. After the loop, Assert.Contains looks through all of Engine.objects for any "patter" object whose parsed number is above 6. That final check depends on what the engine still holds at the end, not on what the loop saw. It could pass because of an object the loop never inspected, or fail if old objects have been removed. It also doesn't put any upper bound on that object.

I'll keep a running maximum, highest, which starts at 0 and is updated with Math.Max from each pattern the loop already parses. After the loop I'll assert that highest falls between 7 and 12. That pins the test to the patterns it actually read and makes sure at least one came from the extended range. The speed assertions stay as they are.